An icon that is hidden in the middle of its resting hop and then shown again stays still, or stuck partway up, instead of hopping. It should pick the hop back up after being re-enabled, because screens toggle these icons often.

The existing test checks one full hop sequence: peaks decaying from 0.4 down to 0.03, smooth steps between frames, and a landing exactly at rest. It never toggles the object. My guess is that the hop runs as a coroutine or per-frame state that Unity stops when the object is deactivated. A flag saying a hop is in progress, or a half-finished offset, then survives, so nothing restarts on re-enable. The fix probably belongs in the component's enable/disable handling. It should either reset to rest and start over, or resume cleanly. A guard that refuses to start a second hop should not stay stuck because of a hop that was killed.

In the test I step until the icon is more than 0.1 above rest, so the toggle really lands mid-hop. Then I deactivate and reactivate it, record 60 steps, and require the vertical range to be between 0.3 and 0.5. A dead icon fails that range, and so does a run-away doubled hop.